The document facade does not line up with the rest of the viewer. Its public method names (GetDocumentDetails, GetThumbnailUrl, GetDownloadInfo) do not match what callers use or what the methods actually do. Two methods go through engine members whose names are unclear. There is no way to close or delete a document revision through the facade. The document root is built with backslashes, which fails on hosts that use forward slashes. I want the facade to expose upload, download and close/delete operations under names that match the controller and the engine interface, and to build paths that work with forward-slash layouts.

Right now the facade reads PathMode from the app settings and lowercases it. It then builds DocumentRootDir from Server.MapPath("~"), DiskPath and a trailing backslash. Absolute mode replaces that root with DiskPath plus a backslash, and relative mode puts a backslash between the app root and DiskPath. Every separator is hard-wired to "\\". A forward-slash root such as /srv/cache ends up with a mixed path. I'll switch all three constructions to "/" and leave the default-versus-relative difference alone. The default still has no separator between MapPath("~") and DiskPath, and the relative branch still adds one. I'll also update the comment to use a forward-slash example.

I'm also dropping the ToLower on PathMode, which brings the facade in line with the controller's settings code. That code reads the same key and stores it as configured. The consequence is that the comparisons against ViewerConstants.absolutePathMode and relativePathMode become case-sensitive, so a configured value now has to match the constants' casing exactly. A value in any other casing falls through to the default root. A test should pin that down so nobody is surprised by it.

The method names are the bigger mismatch. GetDocumentDetails calls an engine member whose name is unclear. The engine interface now names that member GetDocumentUrl, and the database back-end routes it to LoadDocumentFromBase64. So the facade method is really an upload from data, and I'm renaming it UploadFromData. In the same way, GetThumbnailUrl reaches LoadDocumentFromUrl in that back-end, so it becomes UploadFromUrl. GetPageXml keeps its name but calls Engine.GetPageFormField instead of the unclear member; DocumentService maps that member to GetPageAnnotations. GetDownloadInfo becomes GetDownloadInfoAs, which is what the controller now calls on _coreInstance. I'm keeping the facade thin rather than adding logic. Each method stays a single delegation, so the meaning lives in the engine's implementations.

For closing and deleting, the engine already has GetPageUrls. In the database back-end it is implemented by DeleteDocumentRevision. I could add a dedicated engine member, but that would mean touching every IDocumentViewerService implementation. Instead I'm adding DeleteDocument(documentId, revisionNumber), which calls Engine.GetPageUrls and returns the first element, or null when the engine returns null. CloseDocument(documentId) is DeleteDocument with revision 1. One edge case needs a look: an empty, non-null array would still fail when indexed. Whether any engine returns one needs checking before relying on the null-only guard.

Other code has to move along with this. The controller's calls are already written against GetDownloadInfoAs and GetPageUrls. The IDocumentService interface probably needs the renamed and new members, and any other caller of GetDocumentDetails, GetThumbnailUrl or GetDownloadInfo on the facade has to be updated. The interface mappings in DocumentService and DocumentDatabaseCaching have to exist for GetDocumentUrl and GetPageFormField, or this won't compile.

Tests should cover several things. DocumentRootDir should come out with forward slashes in the default, absolute and relative modes. A PathMode whose casing differs from the constants should leave the default root in place. UploadFromData and UploadFromUrl should return what the engine's GetDocumentUrl and GetThumbnailUrl return, and GetPageXml should return GetPageFormField's result. DeleteDocument should return urls[0], or null when GetPageUrls returns null. CloseDocument should pass revision 1 to the engine.